Several game test classes repeat the same tower-placement steps: equip the second hotbar slot, aim at a ground point, click, wait, then find the newly placed tower. The building tests have their own private helper for this, and the other test classes copy the steps by hand. Tower placement should be one shared step that every test class can use, so the tests stay short and consistent.

Today BuildingTests owns a private static Place(Vector3) helper. It records the towers already placed, presses Alpha2, calls AimAt, waits 0.02, presses Mouse0, waits 0.1, and returns the one newly placed TowerScript. PlayRuleTests, PickupTests and NightTests inline the same sequence. In the tower-targeting, pickup and night tests they then look up the tower with All<TowerScript>().Single(t => t.isPlaced), which only works when there is exactly one placed tower. I'm moving the helper into the GameTest base as a protected static and dropping the BuildingTests copy. The helper's "before" snapshot is more forgiving than a bare Single, so the callers get that for free.

There are two edge cases. In the PlayRuleTests case where placement must fail for lack of ammo, the Place call would throw, because Single finds no new tower. The test checks an ammo count of "1" and an empty TowerCounter.instance.towers. So whether it can use Place depends on whether any TowerScript ends up with isPlaced set there, and I still need to check that. NightTests used to wait 1.5 after the click. The helper already waits 0.1, so I add an explicit wait of 1.4 to keep the timing the same.